The round-trip test for a saved album does not behave the way iDesk does. iDesk gives each photo screen and stamp copies inside the catalogue folder. When the album is saved it writes its own copy of the product into the album's folder. When it reopens the album, it passes the saved folder as LoadPath and supplies no new photos. The test should follow that flow. It should confirm that all four catalogue photos come back from the saved album, and that saving finishes within a tighter time bound.

Today ASavedAlbumLoadsBackWithItsPhoto sets up the editor with a photo and saves with GUARDAR_Y_SALIR, allowing 20000 ms to reach Disposed. It then reopens the saved folder through Iniciar, leaving controlador.Catalog as it was. That means the reload could still be drawing on the catalogue handed over the first time, not on what was saved. The test only checks that Disposed and Saved are reached, the sheet count, and that the first frame's image key matches the first catalogue entry. It never sets InfoPicture.Screen or Stamp, and nothing writes album.xml into SavePath the way iDesk's WorkFlowNew.AlbumSaved does. The catalogue now prepares new photos in the background (screen, thumbnail and original), so the test should describe what the host really supplies.

I use the callback overloads of EditorConFoto and Iniciar. During setup, each InfoPicture gets Screen and Stamp pointing to a path in Carpeta("SCREEN") built from the original's file name. On reopening, Catalog becomes an empty InfoPicture array, so anything that shows up has to come from the saved album. I subscribe to StateChanged after answering DlgGuardar. On Saved, the handler writes the album with fenvavik.utils.ConfigManager.Save into SavePath/album.xml, standing in for iDesk's own write. The handler still needs a check against whatever the editor itself writes to that folder, so that the two files don't clash.

I tighten the wait for Disposed to 10000 ms. Preparing the photos up front should leave the save no reason to stall, though I still need to confirm this timing holds. The test should establish three things: the Saved state is reached, the reopened editor lists exactly 4 catalogue files, and the first frame still points at the first catalogue entry.